The test fixture text format is too limited. A resource entry (a line starting with `$`) is always a single bare object: it cannot be indented, cannot have children, and nothing written after a `:` is parsed for it. A child object also cannot be declared inactive. Tests need resource assets with nested hierarchies and inactive children, written in the same indentation syntax as ordinary objects.

Right now the loop handles `$` lines in their own early branch. It builds a GameObject named after the last path segment, passes it to `Frames.Prefab` and registers it in `Resources` under the path, then skips the depth, stack and `byPath` bookkeeping. That skip is why a resource can never have children. Ordinary lines strip a leading `~` to make a prefab at depth 0. Other roots are deactivated and added to `roots`. Children are parented under `byPath[stack[depth - 1]]` and always stay active.

I'll fold `$` into the normal path. I trim the `-`, `~` and `$` markers from `parts[0]`, name the object after the last `/` segment, and register `$` entries in `Resources` under the full trimmed name. Both `~` and `$` go through `Frames.Prefab`, and only non-prefab roots go into `roots`. Anything at depth 0 or marked with a leading `-` is deactivated. Parenting happens whenever depth is above 0, so a `~` or `$` entry can now sit inside a hierarchy.

This changes some existing behaviour. Prefab roots are now inactive too, which they weren't before. The `byPath` key for a `$` root keeps its slashes, so child paths build on it. A `$` line with a `:` section now keys `Resources` by `parts[0]` only. Tests should check resource children, inactive `-` children, the names of nested resources and prefab-root activity.